In hours-duration mode on the timesheet, each hours column gets an hour box and a minute box, but both boxes are filled with the same raw decimal value. A stored 1.5 shows as "1.5" in both. Users should see the value split into whole hours and remaining minutes (1 and 30), so what they see matches what the two boxes mean.

When IsHoursDuration is set, the "_HRS" columns get txtHour and txtMin entries, and both are seeded with itm.Value.ToTrim(). That is why the two boxes repeat each other. I will parse the trimmed value with ToDoubleNull, turn it into total minutes with Math.Round(hrs * 60), and then fill the hour box with minutes / 60 and the minute box with minutes % 60. I round to total minutes first, not the hours and the fraction separately, so a value like 1.9999 becomes 2 and 0 rather than 1 and 60. I keep the result as an int? so that an empty or unparseable value leaves it null. A null int? gives an empty string from ToString, so blank stays blank.

Negative input would split into two negative parts because of truncating division, and Math.Round uses banker's rounding by default. Both seem acceptable for durations. I still need to check how ToDoubleNull handles culture decimal separators. I also need to check that the save path, which reads txtHour and txtMin back, combines them as hours plus minutes/60 and not as a single repeated value. Tests should cover 1.5 giving 1 and 30, 0.25 giving 0 and 15, an empty value giving two empty boxes, and 1.9999 giving 2 and 0.